The social test suite exercises guilds and similar features but never covers creating a team. I want a test that walks the team flow end to end: open the team list from the side box, press create, and check what gets sent to the server. It should also check that a refusal from the server shows up as a hint, and that once the server sends team data and agrees, the team appears with the player as its leader. Finally, dissolving the team should leave the player in no team.

Right now the tests in SocialTests drive the client through GameServerTests.Type and feed it server replies with Receive. Requested checks the outgoing request, and Show dumps the visible UI. The guild test already follows this pattern: it clicks through a page, checks the hint when the server refuses, and closes the view at the end. Team creation has no test like that, so a regression in the create request, the refusal hint, or the team display would go unnoticed. I'll write a new fact that reuses the same helpers and doesn't add any new machinery. The flow is: click MainUIView/SideBox/btn_team, then TeamUIView/TeamList/CreateBtn, and assert that request 186 ends with its field list marked "(no answer)".

Next I answer 186 with a negative result and expect the hint "您当前已在队伍中，无法创建队伍". Then I push a TeamData on 187 with the role as LeaderRoleID, answer 186 successfully, and use Show to confirm three things: the member cell shows "Hero", the dissolve button reads "解散队伍", and the side box counter reads "(1/5)". These texts are the behaviour to pin down, since they prove the leader view and the member count really come from the server's data. To end, I send a TeamData with LeaderRoleID 0 so the client sees no team. Then I close the view through the coin title button, much as the guild test closes its view with its Btn_Close button, so later tests start clean. Whether the exact UI paths and hint texts match the real prefabs still needs a look while running the test.